The print-template editor load and save handlers take a template name from the request. A name containing directory parts can reach files outside the print model folder. Both handlers should only ever read or write templates inside that folder.

Both handlers copy whereDic["ModelName"] straight into a string. That value is probably joined onto the printModel directory under System.Environment.CurrentDirectory to locate the template. Nothing removes folder segments or relative parts, so the caller decides which file is read or overwritten. I want to reduce the name to its last file-name component with Path.GetFileName in both the editor-loading method and the save method. That keeps plain names such as an existing template name working unchanged. I prefer this to rejecting names or checking a resolved full path because it is a one-line fix in each place.

Edge cases: a name ending in a separator becomes empty, which the later code probably treats as a missing file. Which characters count as separators depends on the platform. I still need to confirm System.IO is imported, and whether other methods take a ModelName. A test should show that a name with directory segments maps to the bare file name inside printModel.